The scene builder creates more than one "Blink" object under the player camera, and the bathroom and other code each get their own copy. I want one shared blink effect under the camera so every scripted blink drives the same overlay. The kitchen root object's name also needs correcting to "KitchenDining".

Right now this file builds a "Blink" child on playerCamera, with a MeshRenderer and a Blink component whose blink field points at that renderer, and then throws the reference away. The bathroom setup builds another "Blink" on the same camera. So the camera ends up with at least two Blink overlays, and which one is visible or fading at any moment is unclear. The fix is to create it once, next to the other camera effects, store it in a shared static field, and have bathroom use that field. The creation here then goes away rather than being kept as the one canonical copy, because the camera setup is the natural owner.

The order matters. The shared field has to be assigned before bathroom reads it. I need to check that the camera setup runs first, or bathroom.blink will be null. While I'm in here, I'm renaming the kitchen root to "KitchenDining". I also need to check whether any Find-by-name lookups still use "Kitchen". A test should check that exactly one Blink exists under the camera and that bathroom.blink refers to it.